When a window is taller or wider than the screen's visible area, it gets shrunk but placed at an absolute 10-point offset. It should instead sit 10 points inside the visible area. Otherwise, on displays whose visible region doesn't start at the origin (secondary monitors, Dock on the left or bottom), it lands partly off-screen or under the Dock.

Right now, when windowFrame.Height exceeds visibleScreenBounds.Height, the code shrinks the height to the visible height minus 20 and sets location.Y to a flat 10. The width branch does the same thing with location.X = 10. Those constants treat the visible bounds as if they always start at zero. They don't: the visible frame's Y is offset by the Dock when it sits at the bottom, and X is offset on a left-side Dock or on a monitor placed to the right. The shrunk window ends up under the Dock or on the wrong screen.

The fix is to add the visible bounds' own origin, so the Y becomes visibleScreenBounds.Y + 10 and the X becomes visibleScreenBounds.X + 10. That keeps the 10-point margin described in the comment, now measured from the visible area's edge. I'll update the comment so it no longer says "y = 10". The sizing math stays the same. A test should cover an oversized window on bounds with a nonzero origin and check that the location equals the origin plus 10 on each axis that was compensated. I should also check whether other window-placement code makes the same assumption.